In the Z-Wave configuration selection list in eve_model, the loop over conf.values names each entry `val`. The name is terse and easy to confuse with the `value` parameter of the nearby text-change callback. The loop variable should get a clearer, descriptive name, and behaviour must stay exactly the same.

In the deeply nested block that builds the selection list, a foreach runs over conf.values with a ZwaveConfigurationValue named `val`. For each entry it checks `from == to` to pick an ESelectionRowItemType, starting from RadiusOnly and using RadiusAndInput in another branch. It then calls list.addItem with GetConfigurationValueStringByCulture("en"). Just above, a lambda logs "Change text at row ... value is: " using a parameter called `value`. Having `val` and `value` so close together invites misreads, so I'll rename the loop variable to `configValue`.

This is purely a rename. Every use of the variable sits inside the loop: the `from`/`to` comparisons, possibly other branches I should scan, and the addItem call. I need to update all of them and change nothing else. The only thing to check is that `configValue` doesn't shadow or clash with another local in the enclosing scopes, which I still need to look over. No behavioural test is needed; compiling cleanly and producing the same list rows is enough.